The custom control in BelmeLor.Controls misbehaves around its window handle and sizing. It can throw when its width or height is zero, for example when minimized or docked small. It also stops drawing after its handle is destroyed and re-created. When its background fill is skipped, stale pixels show through. It should survive these cases and always paint a clean frame.

Right now the back buffer is built straight from this.Width and this.Height. A Bitmap with a zero dimension throws, so a control that is collapsed or not yet laid out breaks during setup. OnHandleDestroyed calls Cleanup(), which probably disposes BackBuffer, BufferGraphics and the brushes. Nothing builds them again when a new handle appears, as happens on reparenting or on changing certain styles. After that the paint path is left holding disposed objects. Separately, the drawing routine only fills the background inside one branch. In the other branch the previous frame stays in the buffer.

My plan is to clamp the bitmap size with Math.Max(1, …). Skipping creation entirely would leave BufferGraphics null, and the paint code would need a guard. On handle destruction I clear the initialized flag. I add an OnHandleCreated override that calls initializeVariables() when the flag is unset, so resources get rebuilt for the new handle. In the branch without a fill I clear the buffer to BackColor. Tests should cover a zero-size control, recreating the handle followed by a repaint, and a repaint that takes the non-fill branch to confirm no old pixels remain.